The field that tracks whether the shrunk crouch collision is installed is named `_isCrouched`, but it holds true while the actor is standing and false while crouched. The existing comment even has to warn about this. The inverted name invites mistakes whenever someone reads or extends the crouch logic. I want the field to describe what it actually holds, with no change in behavior.

Right now `_isCrouched` starts as true. In the `Crouching` setter, clearing crouching when the flag is false sets it back to true and restores the standing collision. Setting crouching when the flag is true sets it to false and shrinks the polygon by `CrouchCollisionPercent.Y`. So the flag really means "standing", and the comment opens with "Despite the name" to apologize for that. Flipping the stored meaning instead would mean inverting the initializer and both conditions, which is more churn and more chance of breaking the once-per-transition guard. Renaming to `_isStanding` keeps every value and branch exactly as it is and makes the conditions read correctly. I also rewrite the comment so it states the meaning directly.

The field is protected, so derived actor components may still reference `_isCrouched`. I still need to search the project for other uses and rename them too, or they will stop compiling. The logic does not change, so a test only has to pin the existing behavior. Setting crouch twice should shrink the polygon once. Standing up should restore the original vertex Y values. Standing up while already standing should do nothing.